When the management service talks to a remote agent, it opens a channel for each operation and never closes it. This covers backups, restores, migrations, document and report handling, and lookups such as the data-tier name or the SharePoint database list. On the agent side, every session left open holds onto resources until it idles out. After enough calls the agent stops answering, even while other callers are working normally. Every remote operation should release its session once its answer arrives, so that repeated calls and concurrent callers keep getting served.

Across this class the pattern is the same everywhere. A channel to the other machine is created, stored in `otherprovider`, given an `OperationTimeout` through a cast to `IContextChannel`, and used for a single call. The calls include `BackupServer`, `RestoreServer`, `RemoteProjectBackup`, `RestoreProject`, `RestoreDocuments`, `GetDocumentsRemote`, `GetSourceCodeRemote`, `Restore_Reports`, `MigrateProject`, `GetTFSDataTierInstanceName` and `GetSharePointDBNames`. None of these methods closes the channel afterwards. `RemoteProjectBackup` only sets `otherprovider = null`, which drops the reference but leaves the session open on the wire.

That is the root cause. The agent keeps a session alive for each open channel. On the Mono host in particular, a thread-pool worker appears to stay parked on every open session until the idle timeout fires. Each unclosed channel therefore costs the agent a worker for minutes. With enough calls, such as a UI that polls document lists or repeated data-tier lookups, the agent has no worker free for a new session. It then appears hung to any other caller, including one with a perfectly good channel of its own.

The fix is to close the channel as soon as its result is in hand, using the same `IContextChannel` cast the code already uses for the timeout. I considered caching one long-lived channel per server. That would change semantics across very different operations and timeouts, and the 20-minute restore channels are probably not something we want shared. An explicit `Close()` right after the single call matches the existing one-call-per-channel shape. For `GetSharePointDBNames`, which currently returns the call's result directly, I have to store the result in a local first, close, then return it. Where the code already keeps the result in `result`, `DataTierName`, `backupresult` or a boolean, I add the close right after the call. In the backup path the close comes before the cross-domain follow-up that uses `backedupserver`, since that follow-up only needs the returned flag.

There are edge cases. If the remote call throws, the close is skipped and the channel is left as it is now, neither better nor worse. Several of these calls sit inside try blocks that catch `System.ServiceProcess.TimeoutException`, so a faulted channel after a timeout is still left to the idle timeout. Moving the close into `finally` with `Abort()` on a faulted state would be more thorough. I'm keeping the change to the success path for now, because calling `Close()` on a faulted channel would itself throw and mask the original exception. The server and project restore, migrate and document-restore paths only call remote methods under a condition, so I put the close inside those branches where the channel was actually used.

Other code that builds channels, such as the `CreateRemoteChannel` path, probably needs the same review. Any caller outside this class that gets a proxy back must close it too, and that still needs a look.

The test should pin the observable behaviour. One channel is kept open and hammered by a background thread calling `GetSharePointDBNames`. Meanwhile a fresh `GetTFSDataTierName("TFSB")` should still answer within a bounded wait and return the data tier stored for TFSB, while "TFSAPP" must give a different answer. After those calls, the count of established connections to the agent port should be no higher than before, which shows `ServiceProvider` left no session of its own behind. The test must also stop the background caller and close its busy channel in `finally`.